Each map test assembles its own pieces of the map scene. One test makes the heroes, soldiers, skills and achievements red-dot objects and wires them to their dialogs. Another adds the stage-0 boss button itself. The shop and hero-screen tests each carry their own long dialog setup. These copies drift apart and do not match the real scene. The map scene that tests build should already hold these objects and dialogs the way the game does, so every test checks the same scene.

Today the red-dot test calls FirstScene.Make for NotiOfHero, NotiOfSoldier, NotiOfSkill and NotiOfAchievement, and sets each one's dialog field from the widget. The tutorial test creates its own boss with MapScene.Boss(0, 3f) on top of whatever MapScene.Build made. The shop and hero-screen tests pass long configuration callbacks to MapScene.Build and patch sceneWidget fields afterwards. The scene the tests exercise is therefore partly defined by each test, which is the root of the mismatch.

I'm moving that setup into MapScene.Build. It will place the stage-0 boss, configure each dialog with its data and its link back to the hub, and create the four red-dot objects. The tests then look objects up instead of making them: Object.FindObjectOfType for each Noti component, and GameObject.Find("BtnBoss0") for the boss. That name probably matches what the builder gives the stage-0 button, which I need to confirm. Keeping a per-test factory would still be possible, but it would leave the duplication in place. Build keeps its optional dialog callback for tests that really differ.

FindObjectOfType needs exactly one instance of each Noti type. ShopTests' extra NotiOfAchievement has to go, and no other test may still add its own. The boss now sits wherever the builder places it, not at 3f. That is fine because the tutorial assertion compares the focus to the boss's own position. The red-dot test should still pin all four dots as inactive after the first frame. ShopTests and HeroScreenTests shrink to a bare Build followed by Engine.Run.